The AI class reuses the name `aux` for four unrelated locals. In two places it is an array of FootController components gathered from the children. In another it is the margin used to decide whether the CPU can "see" the ball. In the debug OnGUI block it is the x position of the stats labels. A reader has to work out from context what `aux` means each time, which makes this large class harder to maintain. Each of these variables should get a name that says what it holds, and behaviour must not change at all.

The class has several methods that each declare a local called `aux`. In PrintLevels and in SetPlayerStats it holds the result of `GetComponentsInChildren<FootController>()`. The loop then checks each element's tag against "Head" and "Foot" and stores the match in `footControllerInTheHead` or `footControllerInTheFoot`. In the ball-visibility check it is a float equal to `minDistanceToAttack - 0.1f`. That value is compared with `ballDistance.x`: for a left-side player the test is less than `-aux`, otherwise it is greater than `aux`. In the OnGUI debug block it is `(screenWidth / 2f) - 100`, the x coordinate passed to the two `GUI.Label` rects. Nothing is wrong at runtime. The name simply carries no meaning, and the same word stands for an array in one place and a number in another.

I want to fix this by renaming each local on its own to describe its contents: `footControllers` for the component arrays, `margin` for the distance threshold, and `labelX` for the label position. "margin" fits because the existing comment above the check already calls that quantity the margin. I considered pulling the duplicated head/foot lookup in PrintLevels and SetPlayerStats into a shared helper. I'm leaving that out for now. It would change structure rather than naming, and SetPlayerStats wraps the lookup in a `testMode` check, so the two call sites are not quite the same. A pure rename keeps the change easy to review and keeps the risk close to zero.

The main edge case is shadowing and collision. Each `aux` is a method-local. I need to confirm that `footControllers`, `margin` and `labelX` don't clash with fields or other locals in those methods. A collision would either fail to compile or, worse, quietly shadow a field. Assigning to `footControllerInTheHead` and `footControllerInTheFoot` must still target the fields. I also need every occurrence inside each scope renamed, including the negated `-aux` in the left-side branch. I'll leave the `? true : false` ternaries, the literal 0.1f, and the GUI coordinates 650 and 670 exactly as they are.

Nothing outside these methods should need to change, because the names are local and never appear in public signatures or serialized fields. Unity serialization only involves fields, so inspector data is unaffected. I'll still do a quick search for any remaining `aux` in the class to make sure none is left behind, and to see whether others exist that deserve the same treatment.

Since behaviour must be identical, a test would only pin the current outcomes. With the default minDistanceToAttack of 0.1 the margin is 0. At that setting a left-side CPU should report seeing the ball only when `ballDistance.x` is negative, and a right-side CPU only when it is positive. A hierarchy with "Head" and "Foot" tagged children should still resolve both controller fields. A clean compile plus these checks is enough.